The ZendeTra test for head-office bookings checks the same things the booking job test already covers. It saves a booking as new and then checks the till's bokkal row column by column. The overlap makes the two tests blur together and doubles the maintenance. This test should cover only what the job tests do not reach: updating, removing and then ignoring a booking. Its name and summary should say so.

Today BookingsFromHeadOfficeAreSavedUpdatedAndRemovedInTheTill saves a booking through IZendeTra.SetBooking and asserts New. It then reads the bokkal row by LopNr and checks Datum, StartTid, SlutTid, LopNrKund and MobilNamn. After that it moves on to update the booking by changing EndTime. The checks on the new row are what the booking job test pins down. The class summary says its rules are the ones the jobs do not reach, so the repeated column checks cut against that summary.

I'll drop the row read and its five assertions. I'll keep the New assertion, because later steps need the LopNr that SetBooking writes back into booking.PCKassaId. A short comment will say the save is shared ground with the job test. Keeping that one assertion is cheaper than building the row by hand. I'll rename the test to ABookingFromHeadOfficeIsUpdatedRemovedAndThenIgnoredInTheTill so the name matches what it now proves: Updated on a later save, then removal, then the till ignoring it afterwards. I'll also reword the summary to say these rules are called directly and are ones the job tests do not reach. The update, remove and ignore assertions further down stay as they are. I should still check that the job test really asserts the columns I'm dropping. If it doesn't, they belong there and not in this test.